The ball-preview code in the matrix editor GUI has redundant parentheses around plain values, such as the comparison with 0 and the colour or type appended to the texture path. This makes a small drawing block harder to read. Tidy it without changing which texture is drawn.

The editor GUI draws a small preview square near the bottom of the screen. When ballType is 0 it loads the plain ball texture for the current ballColor from the editor balls folder. Otherwise it loads a special texture chosen by the type number. The logic is fine, but the condition and both string concatenations wrap single values in parentheses that do nothing. In C# the concatenation of a string with an int already turns the int into a string, so dropping the parentheses keeps the resulting resource path the same. The same clean-up goes through related scripts: a redundant Texture cast before an `as Texture2D`, a doubled cast around GetComponent, and an extra pair of parentheses in an xPos expression.

I keep the Rect sizes, the resource folders and the branch order as they are. I leave the odd mix of gameSetup.ballSize and ballSize in the xPos calculation alone, because fixing it would change behaviour. There is no behaviour to test beyond a check that the preview still shows ball_N for type 0 and special_N for other types.